The link-table tests seed their rows with a real project's name and website, and use only ASCII text. They should use a neutral placeholder domain and a Chinese link name instead, so that copying the links table is also checked with non-ASCII text.

Right now the ContentTableTests constructor inserts a T_Links row named 'Debian' with the debian.org URL and DeviceP 1. The copy test then calls CopyTo on table 7 to make T_LinksBackup and expects 'Debian' back. That ties the fixtures to an outside site. It also means the copy is only ever checked with ASCII, while the site's real content is Chinese. I want the seed row to be '示例' with example.org, and the assertion on T_LinksBackup to expect '示例'. That way the test pins down that a multi-byte name survives the copy byte for byte.

The neighbouring link test, which builds a Link object and reads it back, should get the same values so the fixtures stay consistent. This file needs no parameterised query: the seed is a fixed literal and the read has no variables. So the new parameter arguments on Execute and Scalar don't apply to it. The DeviceP value and the ExistTable check stay as they are.